The Word Recognition assessment scene that the test scene builder produces has no waveform drawing object and no audio source behind it. Its script therefore probably fails when the launcher loads it in the tests. The scene needs both wired so the assessment can be played through to its upload.

Right now Scenes registers Insight_WordRecognition with only its scene name and title. Like the other Assessment calls here, this one passes no setup callback. As a result, the script's drawWaveform and waveformSource fields stay unset. The tests now start assessments through Insight_Launcher and wait for the next scene to load, so a missing reference here would probably stall the hand-over. I'll pass a setup callback that sets w.drawWaveform to a Waveform("drawWaveform") object and takes waveformSource from that object's AudioSource. Reading the source off the same object keeps the two fields consistent, rather than building a separate AudioSource. I'll also pass 3 as the helper's trailing argument, though I still need to check what that parameter controls.

While I'm here, the comment on MapInsightPopUp is misleading. It claims the map scenes hold the Insight object, but no map the code builds holds one, so I'll correct it. A test should drive Word Recognition from START through to the launcher loading the following scene, and check the stored insightData.